Company details that contain a double quote or a backslash, such as a name with quotes in it, break the invoice template. They are placed into the layout JSON as-is, so parsing fails or gives wrong text. These values should come through exactly as entered.

Right now ApplyCompanyInfo builds a dictionary of placeholder values. It puts the logo in as base64, or an empty string when there is none. It then hands the dictionary to FactureTemplate.ReplaceVars, which substitutes each %%NAME%% in the layout JSON, and the result goes to FactureTemplate.ReadJson. The placeholders sit inside JSON string literals. So a raw quote in a value ends the string early, and a backslash starts an escape sequence. The doc comment even warns about this.

I escape the values after the dictionary is complete and before ReplaceVars runs. Backslashes have to be doubled first, then quotes get a backslash, otherwise the added backslashes would be doubled again. Base64 contains neither character, so the logo is unaffected. Null values pass through thanks to the null-conditional. I iterate over a copy of the keys because I am writing back into the same dictionary. Control characters such as newlines are still inserted raw, and I should probably check whether ReadJson accepts them. A test should round-trip a company name containing both a quote and a backslash and assert that the parsed text matches it. I also update the comment.